The skin-loading code in mChat.Core is hard to read because of leftover, misleading local names. An Icon object is held in a variable called bmp. The file-name pieces are called sp3 and fn. The path parameter of LoadSkinFromFile is called skin_name, although it is a file path. I want these renamed so the code says what it does, with no change in behaviour.

In the icon-loading block, the code builds a System.Drawing.Icon from the file and stores it in bmp, which suggests a bitmap. It then splits the file name on '.' into sp3 and upper-cases the first part into fn. It registers the icon under section + "_" + fn, or prefix + "_" + fn when a prefix is given. I am renaming these to icon, nameParts and name. I leave the separator array sp and the FileInfo fi alone, since they are short-lived and clear enough. The key format, the Length >= 1 check and the prefix branch must stay exactly as they are, so that icons such as "online.ico" still register as "Contacts_ONLINE".

The parameter of LoadSkinFromFile becomes fileName. It is passed directly to the StreamReader constructor, so "skin_name" wrongly implies a logical skin name rather than a path. Renaming a C# parameter does not break positional callers, but any caller using a named argument, skin_name:, would stop compiling. I still need to check for those. Behaviour does not change, so tests only need to confirm that the existing icon-key and skin-loading results stay the same.